The fixed-activity cache test asserts nothing. It borrows the JWT tests' setup, which does not register caching. It then builds a second, separate container around it. Its second scope is empty. I want the test to run against the same composition the Host uses and to check that each stored fixed activity can be found in the cache by its kind.

Today the test calls JwtTokenTests.Start(). That builds a container with AddDomain, SQLite and the AspNetCore provider, but no caching. The result is not disposed either. The test syncs the fixed activities and saves them. Then it opens a scope over a new ServiceCollection that calls AddCachingProvider and Add(services). That second container is odd, it never uses the caching it registers, and the scope body is empty. So the test proves nothing about the cache. Splicing containers together does not match how the Host composes its services either. The composition belongs in one shared place. I plan a HostServices.Start() that mirrors the Host: configuration, AddHostCore, SQLite on a fresh temp file, the AspNetCore provider and AddCachingProvider. Both JwtTokenTests and this test will use it, so JwtTokenTests loses its Start and its Secret constant. The Expired helper will read the secret from the shared class instead.

In this test I dispose the provider with using var. It resolves IScopedFixedActivityCache from a plain scope of the same provider. The test should check that GetAsync returns the right concrete type for StartRmExeFixedActivity and for StartRmHostFixedActivity after the sync has been saved. That covers lookup by kind through what is probably a database-backed load. The using for the plain Caching namespace is no longer needed here.